In the report export code, the method that sets up the Word document's default style is named for Mida Via. Its doc comment says it defines black Arial, so the name misleads anyone reading or changing the export. The method name should match the font the document actually uses.

When the document is built, it first sets up a styles part and a numbering part, and only then adds paragraphs. The comment explains why: paragraphs reference the "Normal" style and NumberingId 1 and 2, and Word falls back to defaults or ignores the list if those are missing. The helper that sets up styles is called AddDefaultMidaViaFontSettings. Its summary describes the default paragraph style as 1.5 spacing (line 360, Auto rule), 22 half-points for 11 pt, and black Arial. The name and the documented behaviour disagree, which probably means the font changed at some point and the name was never updated.

This is a pure rename to AddDefaultArialFontSettings. The call site in the document-building sequence must change too, and it stays in the same place, before AddNumberingDefinitions. Other references to the old name still need a search. A sensible test is that the generated styles part still declares Arial at 11 pt with 1.5 spacing.